The multi-select Select component's highlighted options can fall out of step with its bound value. If the bound list is replaced by one of the same length with different entries, the old options stay highlighted. A null list fails, and a value with no matching option can highlight whichever option has key 0. Choosing "select all" after some options are already picked adds duplicate values. Deselecting one option after "select all" leaves the select-all entry marked. Options with null values can also throw during matching. The highlighted options should always reflect the actual value.

Right now, when a value arrives in multiselect mode, `_selectedOptionKeys` is rebuilt only if the list's count differs from the key count. A same-length list with different entries keeps the old keys. A null list passes that check because a null count differs from any count, and then the loop dereferences it with `!` and throws. Inside the loop, `FirstOrDefault` on the options dictionary returns the default pair when nothing matches, so key 0 gets added even though nobody chose it. Both branches also call `x.Value.Value.Equals(...)`, which throws when an option's value is null.

I'll keep the count check as a cheap first test and add a second condition: rebuild when any entry in the list has no selected key whose option value equals it. I'll treat a null list as empty. When looking up keys, I'll project to a nullable key so "no match" means nothing gets added, instead of adding 0. I'll switch to static `Equals` in both the multi and single paths so null option values and null entries compare without throwing. A full set comparison could replace the count check, but the count check short-circuits the common case, and the containment test covers what it misses. The `valueList!` in the second clause only runs when the count matched, which a null list can't do.

Two interaction bugs come next. `SelectAllOptions` appends every option's value onto the existing list, so values that were already selected are added twice. Clearing the selection first fixes that. When a Basic option is clicked, `RemoveSelectedOption` rebuilds the list from the remaining keys, but any SelectAll key stays in `_selectedOptionKeys`, so the select-all entry still looks selected. I'll remove keys whose option type is SelectAll before the rebuild.

Tests should cover several cases. A same-length value swap should move the selection. A null value should clear it without throwing. An unmatched value should not select the first option. An option with a null value should not throw in single or multi mode. Select-all after a partial selection should produce no duplicates. Deselecting one option after select-all should unmark the select-all entry.